Nothing in the tests checks that leave-overlap validation also covers dismissed employees. Diego Ramos (employee 4, dismissed 30/09/2026) could be given a second illness leave on top of his first without being refused. A second leave over an existing one must be refused for him as for anyone, with the usual message.

The leave screen's tests already cover refusals such as maternity in a construction-site cost centre. None of them shows the overlap rule holding for an employee with a dismissal date. The likely risk is that the overlap check works from the set of active employees and so passes over someone like Diego. I will confirm against the validation code and fix it there if needed, not weaken the rule. The guard itself should be a test that goes through the real screen instead of calling the rule directly, so the whole OK path is exercised.

On fresh sample data, I create an illness leave (kind 6) for employee 4 starting 01/09/2026 and expect OK to return no messages. I then create a second one starting 05/09/2026 and assert the exact refusal text. That text names '4 - Diego Ramos' and the first leave's code, '09/2026-000005'. Both start dates fall before his 30/09/2026 dismissal, so the dismissal is what sets this case apart.